The order and invoice forms refer to the "new record" change status by different names (Insert in some, Add in others) and to the edited status as Edit. The enum's naming is being unified, so every form needs to use one consistent name. New-invoice behaviour must stay exactly the same.

In this form the save path checks `_order.ChangeStatus == EntityChangeSt.Insert` in two places. The first resets `SanadNo` to 0 for a new order whose non-zero number the user did not type (`_userChangedSanadNo` is false). The second opens `frmOrderExcessService` only for a new `SallInvoice` when `OrderSellShowOtherInformations` is on. Sibling forms express the same idea as `Add` or `Insert`, and the edited case as `Edit`. The status is probably being consolidated to `New` and `Edited` across the project, so this form has to follow. I could keep the old names as aliases with the same value, but that would preserve the inconsistency it is meant to remove.

I only swap the member name and leave each condition untouched. It still needs a look whether `Insert` and `Add` really carried the same value before, and whether any code persists or compares the numeric value. Tests should pin down three things. An auto-numbered new order saves with `SanadNo` 0. A user-entered number is kept. The extra-services form appears for new sales invoices but not edited ones.